The sound options window creates and checks its buttons with bare type numbers, 7 for OK and 10 for the sound and music check boxes. To know which button is which you have to look up what each number means. The same literals are scattered across the other windows (help, NPC interaction, healer, transactions), so a wrong number silently gives the wrong button and behaviour. I want this window to refer to button types by readable, shared names. Behaviour should stay exactly the same.

In the sound options window, the constructor builds an OK button with type 7 and two check boxes with type 10. The click handler switches on m_ButtonType with case 7 and case 10. The type 10 buttons are told apart by m_Name: anything not named "MusicButton" toggles sound effects. The comments already explain the numbers ("OK Button", "Radio button"), which shows the literals carry no meaning on their own. Other windows do the same thing with 7, 8, 13, 14, 26, 36 and others.

I'll use the named constants on GenericButton in place of the literals: OK for 7, and PARTY_SMALL_CHECKBOX for 10, since this button is really a small check box. These must be compile-time constants so they stay valid as switch case labels. If they were read-only fields or an enum, the case statements would break or m_ButtonType would need a cast. Keeping them as int constants on GenericButton means m_ButtonType stays an int. Nothing else here needs to change.

The order in which the buttons are added must stay the same, because Buttons[1] and Buttons[2] are reached by index. The starting IsChecked values and the m_Name values also stay as they are. The constants have to equal the old numbers exactly, or the image and the switch dispatch will both shift. A test should confirm that GenericButton.OK equals 7 and PARTY_SMALL_CHECKBOX equals 10. It should also check that clicking OK still plays the click and closes the window, and that clicking either check box still toggles it.